Refreshing all removable storage devices from a background thread can break, because the device collection is read off the dispatcher that owns it, and the last-error status can be updated before the dispatched refresh work has run. RefreshAll should read the devices safely from any thread, and LastError should reflect the completed refresh.

RefreshAll currently calls m_devices.Any() and m_devices.ToList() directly on whatever thread invokes it. Meanwhile RefreshDevice marshals its per-device work through m_dispatcher and can remove entries from m_devices. The collection is probably owned by the UI dispatcher, so touching it from another thread risks cross-thread exceptions or an inconsistent read. I'll take one snapshot via m_dispatcher.Invoke at Normal priority, returning m_devices.ToList(), and use that snapshot for both the emptiness check and the loop. The old copy-before-iterating protection against removal during the loop stays in place, and the collection is read only once.

In RefreshDevice, UpdateLastError runs after the dispatcher call, outside the delegate, so it can report state before device.RefreshFiles() has finished. I'll move it inside the delegate, after the refresh. One consequence is that the path that ends in RemoveDevice no longer calls UpdateLastError, and I need to check whether RemoveDevice handles that itself. Tests should call RefreshAll from a non-dispatcher thread, including while devices are being removed, and check that LastError reflects errors raised by RefreshFiles.